When 记住密码 is ticked, the login form writes the password into data.bin as plain text, so anyone opening the file can read it. The remembered password should be stored so it cannot be read from the file, yet still refill the password box on the next start.

Today the login code copies `text2` straight into `UserInfo.Password`. Both the startup code and `scbo_account_SelectedValueChanged` copy that value back into `stb_password`. I am wrapping the stored value with DPAPI at the current-user scope and keeping it as Base64. I chose this over a home-made cipher because there is no key to ship or keep: the data is tied to the Windows user. Empty strings keep meaning "not remembered", and the unprotect helper passes them through unchanged, so entries such as "li" with `""` still clear the box.

This test seeds data.bin by hand with "zhang" / "pw123", as an earlier remembered login would have written it. Left as plain text, the form would try to Base64-decode "pw123" and probably throw. So the seeded password has to be protected the same way the form now does it, which needs `System`, `System.Security.Cryptography` and `System.Text`. The test project may also need a reference to the assembly that provides `ProtectedData`; that still needs a check. The test should pin that the protected seed still comes back as "pw123" in the password box with the checkbox ticked.